TriggerSet no longer builds against the current Trigger enum. The enum's end-of-range sentinel is now named Last, and the TriggerSet.None constant needs to clearly mean "no bits set". TriggerSet's text output and JSON parsing should keep working as before: every real trigger is listed and accepted, and any value at or past the sentinel is rejected with the existing error.

TriggerSet packs triggers into a ulong bitmask. Two places compare against Trigger.Max. One is the formatting loop, which walks from Trigger.CastSpell and appends the name of each set bit. The other is the JSON token parser, which only ORs in 1UL << t when t is below the sentinel and otherwise sets context.error to "Unrecognized TriggerFlag value…". The enum's sentinel is called Last, not Max, so both comparisons have to use Trigger.Last. The meaning stays the same: the sentinel and anything past it have no bit. I'm keeping the strict "<" so the sentinel itself never gets a bit. The parser comment still says "Max", and I should probably reword it to match.

TriggerSet.None is built with new TriggerSet(0). In C# a literal 0 converts implicitly to any enum type, so that call can bind to a Trigger-taking overload instead of the raw-bits constructor. That is probably also the params overload used for Global and the other sets. Writing 0UL makes it pick the ulong constructor, so None means an empty mask.

I also need to check for any other code that uses Trigger.Max. Tests should pin down three things: None has value 0 and formats as empty, a set holding the highest real trigger formats and round-trips through parsing, and a token naming the sentinel is rejected with the error.